Running the main window under Mono, several library and playlist actions misbehave. The startup library update never fires reliably. Renaming a playlist in the library/target tree switches the current target and playlist and passes the wrong names on to playback. Choosing "なし" in the rating menu does nothing. Exporting a playlist to M3U can leave out its songs. Selecting a tree node whose target device is no longer registered fails. All of these should just work: ratings clear, renames stick without side effects, exports list the songs, and the library refreshes after startup.

The startup library refresh uses WM_USER_UPDATE_LIBRARY, defined as 0x0401. Under Mono that value, WM_USER + 1, is already WM_MOUSE_ENTER, so a real mouse-enter can be taken for our message and our message for a mouse-enter. I'll move the constant to WM_USER + 0x0101. PostMessageForUpdateLibrary currently calls BeginInvoke straight into UpUpdateLibraryUserMessaheHandler, which bypasses WndProc. I'd rather post something that acts like a real message: build a Message with WM_USER_UPDATE_LIBRARY and feed it to WndProc inside the invoked delegate, so the handling stays in one place. BeginInvoke fails on a form without a handle, while PostMessage to a closed window simply does nothing. So I'll return early when IsHandleCreated is false. WndProc still needs a look to confirm it dispatches this message number.

Renaming a playlist from the tree currently works by setting _dbMaster.TargetDevice and then writing TargetPlaylistName twice, first the old name and then the new one. That leans on the setter doing the rename, and as a side effect it moves the current target and playlist to whatever was renamed. I'll call _dbMaster.RenamePlaylist directly. TargetPlaylistName then only follows the new name when the renamed list was the selected one on that target. The PlaybackPlaylistNameChanged call passes the old name before the new one. As far as I can tell the handler expects the new name first, so I'll swap the arguments. I want to confirm that order in the handler before relying on it.

The rating context menu handler casts the sender to IxdavoToolStripFavariteMenuItem and reads StarCount. The "なし" entry is an ordinary item with no stars, so the cast gives null and the handler returns without clearing the rating. I'll cast to ToolStripItem and read the star count from Tag, where "0" to "5" is parsed with int.Parse. That only holds if every rating item, "なし" included, carries a Tag string in that range. The menu setup has to be checked, because a missing Tag would now throw instead of silently doing nothing.

In the M3U export, each song is looked up with a filter on TARGET_ID and SONG_ID. Songs drop out of the export when that filter matches nothing. My guess is that the table handed in is already limited to the relevant songs, or that the playlist's song ids point at rows under another target id. Filtering on SONG_ID alone is the simplest fix. I should check that SONG_ID is unique in that table so a song is not matched twice.

Selection changes and RefreshTargetInfoPanelOfSelectedNode both call SetTargetInfo on whatever node is selected. When the node's TargetID is not a key in _dbMaster.TargetDevices, for example because the target was just removed, that fails. I'll guard both call sites with ContainsKey. The freshness of the free-space and menu-enabled updates after the guard stays as it is.

Tests should start the real main window on a library with a CD-R folder target and a playlist. The most important checks:
- the startup update runs under Mono without being triggered by mouse movement
- renaming a playlist in the tree updates the database, leaves the current target alone unless that list was selected, and reaches the playback panel with the new name
- choosing "なし" sets USER_RATING to 0, and choosing a star item sets that count
- an exported M3U lists the playlist's songs in order
- selecting a node whose target is gone throws nothing